The percent sliders in the admin panel hard-code their lower bound at 25 in the UI code. The floor that AdminFun enforces lives in a separate place, so the two can drift apart. The slider's minimum should always match the floor AdminFun actually uses.

Today the slider builder sets minValue to a literal 25f. It takes maxValue from AdminFun.MaximumPercent(kind) and seeds the value from AdminFun.GetPercent(kind). So the ceiling comes from AdminFun, but the floor is duplicated in the UI. If AdminFun's floor ever changes, the slider could allow values AdminFun rejects, or block values it accepts. The existing comment says the stored value is pushed back onto the slider, so a mismatch would show up as the handle snapping back. I'll read the floor from AdminFun.MinimumPercent. Another file needs to define that member so it matches AdminFun's clamping, and that definition still needs a look. It stays a single value rather than a per-kind call, because the comment says the floor is fixed while only the ceiling varies by kind.

wholeNumbers stays true, so the floor should be an integral percent. A test should check that, for every kind, the slider's minValue equals the floor AdminFun clamps to. It should also check that dragging to the minimum leaves the label and slider unchanged after AdminFun stores the value.